The timeline helper class is named HEJ. The name says nothing about what the class does, so code that snaps dates to timeline units or steps through them is hard to read. Give the class a descriptive name and update every caller so the code stays clear and still builds.

The static helper class HEJ holds the date arithmetic for the resource view's timeline rows. Its doc comment calls it static helpers for the three timeline rows and for date arithmetic by time unit. Callers use HEJ.W and HEJ.K to align a start time to a unit boundary and HEJ.P to get the next boundary. In the other file, HEJ.U gives the length of one unit for scroll math. In this file, the unit-building loop snaps cts with W and K, then steps with P inside a do-while that clamps t3 up to start. None of that reads well with a meaningless class name.

I am renaming the class to TimelineScaling, including its private constructor, and changing every call site to match. I am not also renaming W, K, P and U here. Keeping the member names the same limits the change to a pure rename, and nothing about behavior changes: same arguments, same order, same clamping. I still need to search the rest of the project for any other HEJ references so the build doesn't break, and that includes doc comments like the one in PF. Existing timeline tests should pass unchanged. The only thing to check is that the project compiles and that unit boundaries come out exactly as they did before.